The code editor has no overwrite mode. Pressing Insert does nothing, so typing always inserts text before the caret. Users who are used to other editors expect Insert to switch to overwrite. In that mode each typed character replaces the one after the caret, and the status bar shows OVR while it is on. Pressing Insert again goes back to inserting. Ctrl+Z must restore the characters that were overwritten.

Right now the Insert key in the file editor is either ignored or swallowed. Typed characters always go in at the caret and push the rest of the line to the right. I want the mode to be one editor-wide setting that the status bar can read to show OVR. Keeping it per document would split the indicator across open files and confuse it. So the state probably belongs on the editor factory, exposed as a static `OverwriteMode` that the Insert key handler flips. The typing path then needs to check that flag. When it is on and the caret is not at the end of the line, each typed character should replace the next character. I'm treating the end of the line as the limit, so overwriting never eats the newline. Each replacement has to go through the document's normal edit path so the undo stack records it. Otherwise Ctrl+Z could not bring the old text back.

The test should pin down the visible behaviour. Open a small C file containing "int main(void);", put the caret at offset 4, and press Insert. The flag should turn on. Then type "xy", and the text should read "int xyin(void);". Two Ctrl+Z presses should restore the original text exactly. A second Insert press should turn the flag off again. That last check also matters because the flag is shared, so a test that left it on would leak the mode into other tests.